When I create a new event in the event editor and leave the reminder date, PO date, PO deadline, expected payment date, invoice date or actual payment date empty, those dates are not saved as empty. Each blank date is put on the event as a placeholder minimum date instead. The save should store such dates as truly empty (NULL in the SuKien table), so that a new event with only its required fields filled saves without complaint. Unfilled dates should read as missing, not as a fake date, wherever they are used later.

When the event is saved, the form copies each optional date picker onto _SuKien. This covers dateNgayCanhBao, dateNgayPO, dateHanPO, dateNgayThnahToanDuKiem, dateNgayXuatHoaDon and dateNgayThanhToanThucTe. If CommonLib.ConvertToDateTimeOrNull finds a value, it is converted and assigned. Otherwise the property gets DateTime.MinValue. The comment there says MinValue is the "not filled" marker that CheckFullInfo tests for. So the sentinel reaches the database layer as a real date. A SQL datetime column probably cannot take year 1 at all, so saving a new event with these dates blank either fails or stores a meaningless value.

The fix I want is to assign null in each else branch, so an empty picker becomes an empty column. I prefer this to mapping MinValue to DBNull somewhere in the data layer. A sentinel has to be recognised by every reader and writer, and the comment already shows it leaking into CheckFullInfo. Null says "not entered" directly. For this to compile, the six properties on the SuKien entity must be nullable DateTime, and the insert and update code must pass null through as DBNull. I still need to check both, probably alongside this.

The bigger risk is code that still compares these properties to DateTime.MinValue, CheckFullInfo first of all. After this change an empty date is null, and such a comparison would quietly treat it as filled. I have to find those checks and switch them to HasValue or a null test. The same goes for loading an event back into the form: a null must leave the picker blank rather than throw or show a default. The branch that writes the header only on insert or update is unaffected, and the checklist save after it stays as it is. I will rewrite the stale comment so it says empty dates are stored as NULL.

A test should open FrmEditSuKien for a new event as administrator. It fills only the customer, status, start and end dates and code, and presses btnLuu. It then asserts that no message appears and that the saved row's NgayPO comes back as DBNull. That covers both the save succeeding and the empty value reaching the database.